The Cthulhu save/load test only checks that the campaign type comes back after loading. It never checks campaign progress, so a game saved after reaching the ocean stage could reload with the wrong Elder Sign goal without the test noticing. The test should catch that.

Right now the test starts a Cthulhu game and saves it straight away. It then resets the test ownership state, loads, and asserts only that `GameInitialized` is true and that `Campaign.ID` is Cthulhu. A fresh game tells us nothing about restored progress. The interesting state is the goal after the first stage: seven Elder Signs move the game to the ocean, and that stage adds four more, so `CampaignGoalMaxQty` should become 11. If loading rebuilt the campaign from its default, the goal would probably fall back to the first-stage value, and the current assertions would still pass.

I'll push the game past the stage change before saving. The simplest way is to post nine `ElderSign` notifications through `GameNotificationProcessor` for the active investigator, one at a time. Seven reach the ocean and two count toward the new goal, so the save holds mid-stage progress and not just the exact moment of the transition. I'll assert 11 before saving so a failure clearly points at the stage logic. After loading I'll assert 11 again to pin down that the extended goal is restored.